The path generator in the puzzle's map-building loop is hard to follow because several local names say something different from what they hold. The trajectory flag called "corner" really marks a crossing. The "left" and "right" direction variables are swapped against their own comment. The "wall touching" flag actually rejects a goal that sits on the start's launch line. The "angle" minimum is a bend count, and the "apply" list holds only turn options. I want names that match the comments and the behaviour, with generated maps staying exactly the same for the same random seed.

The generator keeps a trajectory list of tuples with X, Y, Dir and two flags. The comment above it already says the first flag records that the cell was already on the path, which is a crossing, yet the field is named IsCorner. That is easy to confuse with IsBend, which is the flag that actually means the beam turned. Anyone reading the back-off loop, which strips trailing entries from the end of the list before choosing the goal, would think it removes corners when it really removes cells that were crossed. I am renaming the field to IsCrossing.

The turn candidates have the same kind of problem. The comment says (currentDir+1)%4 is the clockwise neighbour, so from up it gives right. The code stores that value in leftDir and stores (currentDir+3)%4 in rightDir. I am swapping the names so that rightDir holds +1 and leftDir holds +3. I am also reordering the two CanMove checks so the +1 direction is still added to availableMoves first. That matters because the turn is later picked by index with random.Next over the filtered list. If the insertion order changed, the same seed would pick a different turn and produce a different map. Keeping the order means this is a pure rename with no change in behaviour.

Three more names get the same treatment. isWallTouching is set when the goal shares X with the start for a vertical launch, or Y for a horizontal one. Nothing about walls is involved, so it becomes isGoalOnStartLine. minAngle is Math.Max(2, gridSize/3 + 1) and is compared against currentBendCount, so it becomes minBendCount. applyDirs holds availableMoves minus the straight direction, and only when going straight is possible. The comment already calls these the turn options, so it becomes turnDirs, and the comment is updated to match.

I considered a smaller fix, such as only correcting the comments. The comments are already right, though, and the names are what mislead. Renaming is the cheaper long-term choice. I am not touching the generation logic itself, the 0.75 straight probability, or the bend-count formula.

Tuple element names are not part of the tuple's type identity, but every access by name has to follow the rename, or the file will not compile. That covers the back-off loop on IsCorner and the equality check further down that compares each field against currentTrajectory.Last(). I still need to search the rest of the file for any other IsCorner access, and for any reads of the renamed locals outside these blocks, before I consider the rename complete. The Japanese comments describe behaviour rather than names, so they can stay as they are.

For verification, the key property is that nothing observable changes. A good test seeds the random generator with several fixed values across a few grid sizes, for example 3, 6 and 9, so that minBendCount takes different values. It then asserts that the start position, initial direction, goal position and full trajectory are identical to what they were before the rename. The test should include at least one seed where a turn is chosen from turnDirs, since that is the path the left/right ordering affects.